When the form opens, the overlay ratio slider shows the wrong value. It shows OverlayRatio directly instead of its inverse, so a ratio of 0.3 shows as 30 rather than 70. Also, the old bitmap is not released when an image is replaced by a resized copy, so memory leaks with repeated loads.

The comment next to the slider setup says the ratio slider is the inverse of OverlayRatio, as handled in ratioEdit_EditValueChanging, so 0.3 should show as 70. The initialization assigns (int)(100 * cameraImageCtrl.OverlayRatio) straight to barEditItemRatio.EditValue, which contradicts that. The first time the user touches the slider, the overlay jumps to the mirrored ratio. The fix is to set 100 minus that value, which matches the comment. I should check that the changing handler really computes OverlayRatio as (100 - value) / 100 so the two directions agree.

Further down, the image is redrawn into newImage through a Graphics object, and then the image variable is pointed at newImage. The old bitmap is never disposed. GDI+ bitmaps hold unmanaged memory, so I dispose the old image before swapping. I need to confirm nothing else still holds a reference to the original image, for example a caller that passed it in and uses it afterwards. A test should check the slider's start value for a known OverlayRatio.